When work run on a dedicated single-thread scheduler throws, the scheduler is never stopped, so its thread stays alive after the task has faulted. One synchronous path also never stops the scheduler it was asked to stop, and it keeps running into the code after it. Schedulers should always be stopped when requested, whether the work succeeds or fails.

In the value-returning overload, the delegate runs inside the `ThreadInitializer.Register` scope, and `Stop()` is called on the `SingleThreadTaskScheduler` only after `function.Invoke()` returns. If the delegate throws, that call is skipped. The async overload has the same gap: `scheduler.Stop()` follows the `await`, so a faulted inner task leaves the scheduler running. I'm moving the stop into a `finally` in both places rather than wrapping the call site or catching and rethrowing. That keeps the exception and its stack trace as they are, and it keeps the stop on the scheduler thread itself. In the async case the `finally` should cover the whole `using` block, so the initializer is disposed before the scheduler stops.

The earlier branch, which ends with a lambda returning false, never honours `stopScheduler` and falls through into the code after it. I'll stop the scheduler there when asked and return straight away. I still need to check what the fall-through did before, to be sure nothing relied on it. Tests should throw from both the synchronous and async delegates and check that the scheduler is stopped and the task still faults with the original exception. They should also check that the early branch stops the scheduler.